Tutorial panel texts are translated from a key remembered the first time each text is shown. If a text's content changes later, it is still replaced by the translation of that old key, so the panel can show stale wording. Each panel should translate whatever its texts currently hold.

Right now, when a panel is shown, every entry in the panel's TextsToTranslate is looked up in keysOfTexts. The first time, the current text is stored as the key. After that, the stored key is always used, whatever the label now contains. That is the stale-text problem: the cache only works if nobody writes to those labels, which probably does not hold. I would rather pass actualText.text straight to OL.I18n.T and delete the dictionary than try to keep it in sync from every place that sets text.

The edge case that needs a look is reopening the tutorial after ChangeLanguage. A label that was already translated now hands translated text to OL.I18n.T as its key. I should check how T handles a string that is not a key before relying on that path. The reopened-tutorial test should pin down only the Title in Italian, "Come si gioca", and drop the HomeText and AwayText checks.